The grid-backed lookup control crashes when its data table has more columns than there are entries in the column fill-weight setting. Those extra columns should display normally. Two other problems need fixing as well. Pressing Return still runs the extended-key search even when extended search is turned off. Selecting the first row still forces the autocomplete text and color even when autocomplete is suppressed.

Right now the column setup loop reads columnsFillWeight[i] for every column of dataTable. It does this once to pick the FillWeight and again in the later loop that hides columns whose weight is zero or less. If the weight array is shorter than the column count, both reads go out of range. I want a missing weight to mean "a normal visible column". So in the first loop I treat Length <= i as taking the visible branch and only assign FillWeight when an entry exists, which leaves the default in place. In the hiding loop I only hide when the entry exists and is <= 0. I prefer bounds checks at the point of use over padding or resizing the array, because the array is probably supplied by the caller and I don't want to change it.

There are also two flags the code does not respect. In the Return key handler, the extended lookup that builds a DTO_BASE over extendedTable runs whenever the text length falls between extendedKeyFieldMinLength and extendedKeyFieldMaxLength, and it ignores useExtendedSearch. In the selection path, row 0 takes firstRowText and firstRowForeColor even when suppressAutoComplete is set. I add each flag to the existing condition. Tests should cover a table with more columns than weights (no exception, extra columns visible), Return with extended search off, and selecting row 0 with autocomplete suppressed.